The communication layer misbehaves in several ways under real network conditions. Getting the shared instance from more than one thread can create two instances. Reconnecting leaves the previous connection open. If the server closes the connection mid-read, the read loop never ends. A short header peek is parsed as if it were complete. After a fatal socket error while waiting for a reply, keep-alive pings stop. Checking whether we are connected before any host is set throws. All of these should be handled cleanly so the client stays stable across reconnects and dropped connections.

GetInstance checks `instance == null` and constructs with no synchronization. Two threads arriving together can each build a `CommunicationLogic`. They would then hold separate `TcpClient`s and separate `socketSyncRoot` locks, which defeats the whole point of the singleton. I'll put the check-and-create inside a lock on a dedicated static object. A plain lock is simpler than a double-checked pattern and is cheap enough here. IsConnect dereferences `CurrentHost`, which is null until a connect is first attempted. A null guard there makes it return false instead of throwing.

Connect replaces `CurrentTcpClient` with a new `TcpClient` but never closes the old one, so every reconnect leaks a socket. Closing the previous client before assigning the new one fixes that. The property starts out as an empty `TcpClient`, and closing one that never connected should be harmless. I use the null-conditional anyway.

In the receive path, the header peek ignores the return value of `Receive(..., SocketFlags.Peek)` and then parses `sizedBuffer` as though six bytes arrived. A peek can return fewer bytes, and a bare-bones parse of stale or partial data gives a bogus size. I'll peek into a local six-byte header, keep the count, and treat anything under six as "size not known yet" (-1) so the loop tries again. Using a local buffer also stops the peek from overwriting whatever `sizedBuffer` is being used for. When the socket exception is rethrown after the retries run out, the method leaves without restarting `KeepAliveTimer`. It was probably stopped at the start of the receive, so pings would stay off for good. Restarting it before the throw keeps the heartbeat alive for the caller's recovery. I still need to confirm the other early exits, such as the `CommunicationException` branch, already restore it.

The private `Receive` loop adds each return value to `read`. A return of 0 means the peer closed the connection, so `read` never grows and the loop only ends on timeout, if at all. I'll return `OperationError.Other` on zero, which matches the error codes this method already returns, and callers probably handle it already. Tests should cover: a server that closes mid-message makes Receive return the error quickly; a partial header peek is not parsed; a second connect closes the first socket; IsConnect returns false before any connect; and concurrent GetInstance calls return the same object.